When a device description defines a layout for the live view, readings are not reliably placed in the grid cell that layout assigns them. For example, a layout entry "1:0,0" should put the label, value and unit of property 1 into the first three columns of row 0. Users with layout-driven devices, such as the s4000, need each reading shown where its layout says.

The live grid gridLIVE on FormMAIN is filled when MainAcquisitionReceived runs with the device description, a DataTable and a string array. For devices whose description carries a layout, the formatted output values should be placed by that layout and not in some default order. In the s4000 case a layout entry of "1:0,0" should put property 1, the dew point, into grid column 0 of row 0, with label, value and unit in columns 0, 1 and 2. I still need to confirm how InitChart and MainAcquisitionReceived read the layout and where the placement goes wrong, probably in how the property index and the column offset from the layout map onto grid columns.

The fix belongs in the code that fills the grid, so that it honours the layout cell. The test should drive the real path. It loads the theme and the s4000 description and builds register values where word 0 is &H4120, which is 10.0 as a float with the high word first. It formats every property through GetFormattedProperty, calls InitChart and shows the form. It then calls the non-public MainAcquisitionReceived by reflection and checks that cells 0 to 2 of row 0 read "Dew point", "10.0" and "°C". The form is hidden in a Finally block so a failure does not leave a window open for the tests that follow.